The colour conformity code in the NewsPrintCheck plug-in is hard to read. Each reference colour taken from m_solidsReferences, and each measurement's LabValue, is wrapped in an explicit Lab cast before its L, a, b, ΔE or chroma difference is used. This happens even though other statements in the same method use the values without any cast. The redundant casts make the long ΔE and chroma expressions hard to read and hard to keep right. I want the method cleaned up so it reads plainly, with the values shown in the list view and the ΔE returned to the caller unchanged.

The method fills row iRef of m_lvColorConformity. It writes the reference's L, a and b into sub-items 1 to 3 and the ΔE between measurement iMeas and the reference into sub-item 4, and it also returns that ΔE. Sub-item 5 gets a chroma-plane distance built from the a and b differences, and sub-item 6 gets DeltaH. The reference comes from m_solidsReferences indexed by m_cbCategory.SelectedIndex and then iRef. Most reads cast it to Lab first. But the b term of the chroma distance, and the whole DeltaH line, already use the indexed reference and LabValue with no cast, and so does LabValue.a. That strongly suggests both expressions are already typed as Lab, which would make the casts no-ops left over from an older, looser typing.

So I drop the casts and leave every expression's meaning alone: the same indices, the same DeltaE call, the same "F2" formatting, and the same returned value. I keep the plain ToString() on the L, a and b sub-items as it is. I also leave the repeated indexing as it stands for now. Pulling the reference into a local would be tidier, but this pass only removes the noise without restructuring anything. The float casts in the report-printing code are the same kind of clutter, and they should go in the same pass.

What needs confirming is that the declared element types really are Lab. If either collection were typed as object or as a base class, removing the casts would not compile. If overload resolution for DeltaE picked a different overload, the result would change silently. A test should pin down, for a fixed measurement and reference, the texts written into sub-items 1 to 6 and the returned ΔE, so that they match what was produced before.